The live data collection misbehaves in several error and refresh paths. Deleting a row on a server notification can remove the wrong row, or miss it, when the table has a primary-key view. Change notifications also look rows up in the wrong view. A failed page request leaves the table stuck in load mode and paging never marked complete. Reloading the partition list leaks the old collection. Live updates are not reliably re-armed after paging finishes. Some fallback source names come from a possibly stale string. All of these should behave consistently.

The clearest bug is in DeletedRow. It builds the ObjectKey from `_dataView` and finds the index in `_dataView.DataView`, but then calls `DataView.Delete(ix)` through the property. If that property is not the same view instance, or is sorted or filtered differently, the index points at a different row. There is also a primary-key view, `_primaryKeyView`, which is the view actually keyed for lookups by key values. So I pick one view up front, `_primaryKeyView` when it exists and `_dataView` otherwise. I use that view for the key, the Find and the Delete, so the index and the delete always refer to the same view. The TableDeleteRow handler path still gets the key values, now computed from the chosen view.

The change-notification handler has the same problem in a milder form. It works against a local `dataView`, and when a primary-key view exists it should use that one. I set `dataView = _primaryKeyView` right after taking the sender, before the body runs. That way updates and inserts look up rows the same way deletes do. I'll check that the rest of that handler only uses `dataView` for key lookups, so switching to the primary-key view does not change filtering behaviour the caller depends on.

In the paging loop, both fault/exception branches call CheckPaused and raise PagingComplete, but neither ends the load. The table was presumably put into BeginLoadData for the bulk fill, so after an error it stays in load mode with notifications and constraints suspended, and `_pagingComplete` stays false. I add, under SyncRoot, `_dataTable.EndLoadData()` and `_pagingComplete = true` before raising the event in both branches. That way listeners see a consistent table. It needs the lock because the normal completion path touches the same state.

At the end of paging the code did `this.LiveData = _liveData`, assigning the field's value back through its own property. The setter probably returns early when the value is unchanged, so live subscriptions were never re-established after the reload. Setting the property to false would drop live mode, which is wrong. So when `_liveData` is true I clear the field and then set the property to true, which forces the setter to do its work. When it is false nothing needs to happen. I need to confirm the setter does not do something heavy when going from false to true that conflicts with the state at that point.

Before reloading the partition list I dispose the old `_partitionCollection` and null it. Otherwise each reload abandons a live collection, which may still hold subscriptions. Nulling it also means a failed request leaves no stale list. Separately, in four source-name fallbacks inside the nested branches I use `SourceUri.ToString()` instead of `SourceUriAsString`, since that string may not match the current Uri. The outer else branches keep `SourceUriAsString` as before. I'll leave them for now rather than widen the change without knowing why they differ.

Tests should cover several cases. Deleting a row whose view index differs between `_dataView` and the primary-key view must remove exactly that row. A faulted page request must leave the table out of load mode, with PagingComplete raised and paging marked complete. After paging finishes with live data on, live notifications must resume. Repeated partition reloads must dispose each earlier collection.